The combination library never gets a category menu. On opening, only the model library's left-hand category list is loaded, so users of the combination library have no categories to browse. They cannot narrow the list to one label's packages and place a package from it. This should work the way the model library does.

At startup, ReadJSON shows the progress panel and then starts a coroutine, ReadFenLei, with the goods-category URL (shangPinFenLei) and CommIngType.modelLibrary. That builds the model library's menu and nothing else. No menu is ever requested for CommIngType.CombinatorialLibrary, so the combination library opens empty. I add a second ReadFenLei call on the same category endpoint, with "&type=group" appended so only the group goods' categories come back, and tag it CombinatorialLibrary. Their labels list their packages (modelPackageList).

Reusing ReadFenLei rather than writing a new loader keeps the menu-building in one place. I still need to check that it branches on the CommIngType, fills the combination menu, and reads modelPackageList for the labels. Appending with "&" assumes shangPinFenLei already has a query string, and that needs confirming. Both coroutines run at the same time, so neither menu may depend on the other finishing. A test should open the combination tab and check the menu label text. It should hover a category, pick a label, and check the slider narrows to that label's packages. Then it should place one package on the floor.